In the shutdown path, the catch blocks around stopping the SteamVR battery reporter and killing the ZenroLia overlay process name their exception variables ex2 and ex3. These numbered names are unclear and read as leftovers. I want plain, consistent names so the cleanup code is easier to read, with no change in behaviour.

The shutdown code runs a series of independent try/catch steps. It stops SteamVrBatteryReporter and logs a warning if that fails. It kills _vrOverlayProcess and logs at debug level if that fails. Then it clears the process field and moves on to TelemetryService. Each catch names its variable with a number suffix (ex2, ex3), probably to avoid clashing with an earlier one. But every catch block opens its own scope, so the suffixes serve no purpose. They only suggest a link between the blocks that does not exist.

I'll rename both to ex and update the matching LogWarning and LogDebug calls. The messages and log levels stay as they are. The one thing to check is that no outer variable named ex is in scope at those points, because that would cause a compile error. No test is needed beyond a build, since the emitted logging is identical.